The drag-to-rotate script is hard to follow because two of its variable names say nothing, or the wrong thing, about what they hold. The boolean that tracks whether the mouse button is held and a drag is in progress is just called `flag`. The vector used while coasting after release is named as if it were an end position, but it is actually a shrinking rotation delta. I want these renamed so the touch/drag code reads correctly. Behaviour must stay exactly the same: drag rotation, coasting after release, and the pitch clamping.

Right now `TouchDir` uses a bool named `flag`. On a mouse-down it is set to true, but only if it is not already true, and at the same moment `firstTouchPos` is captured. On a mouse-up it goes false, and that same step turns on `tweened`, resets `tweenTime` and sets `aa` to 2. While it is true, every frame samples `curPos` and drives the drag. That makes it exactly an "is dragging" state, so `isDragging` is the honest name. The comment above the mouse-down check also refers to "the flag check", so I need to update that wording or it will point at a name that no longer exists.

In the coasting branch, `tweenEndPos` is `offsetPos * (1 - tweenTime / maxTweenTime)`. The existing comment says `offsetPos` is a per-frame delta, not a total, so this value is a scaled-down per-frame offset that feeds `Rotate`. It is not a position anywhere, let alone an end one. Calling it `tweenOffsetPos` ties it back to `offsetPos`, which it is derived from. I considered something like `coastDelta`. I'm staying closer to the existing `offsetPos` vocabulary so the relationship between the two is obvious.

This is a pure rename, and each name needs every use updated. `flag` appears in the mouse-down condition, its assignment, the mouse-up reset and the `if` guarding the drag body. The tween vector appears in the main `Rotate` and in both clamp branches. The first clamp branch handles x euler angles above 340 and up to 350 and snaps to 350. The second handles 70 up to below 80 and snaps to 70. Each re-applies only the yaw part. I'll leave the comparisons, `speed`, `maxTweenTime` and the odd `aa` untouched. `aa` is unclear, but renaming it is outside what I'm confident about.

Both variables look like private fields or locals of this MonoBehaviour, and neither is serialized public state, so no scene or inspector data should depend on these names. I should still search the project for any other reference to them before finishing. As for testing, a quick play-mode check is enough. Dragging should rotate the object, releasing should make it coast to a stop over `maxTweenTime`, and pitch should still clamp at 350 and 70. A second mouse-down during a drag should not reset `firstTouchPos`.